Bullet scale and muzzle-effect size come out wrong whenever MinDamage is not zero. At minimum damage the bullet should be exactly MinScale and the particle size MinSFXScale, and at maximum damage MaxScale and MaxSFXScale, so visual size tracks damage consistently.

Right now the scale is computed as (MaxScale - MinScale) / (MaxDamage - MinDamage) * CurDamage + MinScale. That is a linear map that only lines up when MinDamage is 0, which is also what the comment's example assumes (range 0..100). With a nonzero MinDamage, CurDamage = MinDamage already gives more than MinScale, and at MaxDamage the result overshoots MaxScale by the slope times MinDamage. The fix is to measure damage relative to the bottom of the range by using (CurDamage - MinDamage). The particle start size x1 has the same flaw, so it gets the same correction. The comment's example stays valid because MinDamage is 0 there.

I keep the formula unclamped. Damage outside the range still extrapolates, and MaxDamage == MinDamage still divides by zero, just as before. A test should check that CurDamage at MinDamage and at MaxDamage gives exactly the min and max scale for a nonzero MinDamage, for both localScale and sfx.startSize.